Re-running the database seed puts the seeded users' passwords back to the literal values in the seed. Any password an administrator has since changed is lost. The value is also stored as given rather than in the hashed form the application probably checks at login. Seeding should keep an existing user's password. A newly inserted user should get the given password in hashed form. Mail settings should still be reset as before.

Right now seedUser builds a User with Password set straight from the argument and hands it to AddOrUpdate keyed on Login. So every Seed run overwrites the stored password of an existing user with the raw literal. A fresh insert stores it unhashed too. Login probably verifies against a hash made by ApplicationHelpers.PasswordHash, which still needs a check, so a seeded "admin" may not even log in. I could exclude Password from AddOrUpdate, but it copies every property it is given. The simpler way inside this helper is to look up the current stored password for that Login first. If the lookup finds one, I pass it back unchanged. If it returns null, I hash the argument with CreateHash.

One edge case: a user who exists but has a null password gets a fresh hash, which seems fine. Both comments, in Seed and in seedUser, need rewording so they stop claiming passwords are reset. A test should seed twice after changing the admin's password and confirm the password survives. It should also confirm that a newly seeded user's stored password is a hash that verifies against "admin".